The test harness cannot support tests that span a restart or that work inside a modal dialog. Every harness start wipes the application's registry key, so nothing saved in one session can be checked in the next. A dialog such as the file picker can only be closed, never filled in. The port is also written under a hard-coded value name that may not match the one the port options read. Port settings, chosen file paths and the download flow need tests.

The harness constructor always deletes the registry subtree named by MyRegistry's private keystr, then writes the port under the literal "CommPort". I want a test to start one harness, change settings, dispose it, and start a second that sees what was saved. So wiping becomes an option, defaulting to true so existing callers stay isolated. For the port I take the value name from CommOptions' CommPortStr rather than repeating a string that can drift from what the options dialog reads. I still need to confirm that CommPortStr is reachable from the test assembly. The tests also read many controls out of CommOptions and cast each result, so a generic typed overload of Get keeps them short.

CloseDialog runs an action, polls with a timer for the first new form, records its title, stops the timer and closes it. To pick a spin file or loader I have to act while the dialog is up, for example by setting the OpenFileDialog's FileName. So I accept an optional callback that runs after the timer stops and before Close. It is null by default, so existing calls behave as before. A download test should then show both paths coming back from the registry after a restart, and that download output reaches the console with no dialog opening. A port options test should show speed, parity, echo and flow control surviving a new CommOptions.